In the options menu, pressing the Back key takes the player into the Controls screen instead of back to the main menu. From Controls, Back should go to Options, and from Options it should go to the main menu, so the hardware or keyboard Back key follows the menu's real hierarchy.

When Back is pressed, every active back-capable button receives it, and the first one that handles it wins. In the options panel, the Controls GoTo (to CONTROLLER) is built before the Back GoTo (to MAIN_MENU), which is created last. So Controls comes first, and Back in Options jumps forward to Controls. That is why the key seems to do the wrong thing. I'm inferring the "first wins" dispatch from this behaviour. The order it walks probably follows creation or sibling order, and that still needs a look.

The smallest fix is to create the options panel's own Back GoTo before its Controls GoTo, and to leave a comment saying the order matters. I could change how the menu picks a back target instead, but reordering keeps the dispatch as it is and touches nothing else. This also moves Back above Controls and the buttons after it in the panel's order, which may change its layout position. A test should open CONTROLLER, then press Back twice, expecting OPTIONS and then MAIN_MENU.